Some local variable names in the readers say nothing about what the variable holds. `ex` in the CS:GO sample builder looks like an exception, and `temp` holds a whole polled Fernbus frame. Renaming them would make the code easier to read, with no change in behaviour.

`GetDataSample` builds a `GameStateEx` with empty nodes for the round, provider, player and other sections. It adds ten empty `WeaponNode` entries to `Player.Weapons._weapons` so that the sample exposes weapon fields, then returns the object. The local is called `ex`. In C# that almost always means an exception, so a reader scanning the method can misread it. I rename it to `sample`, which matches the method's purpose. The object initializer, the loop bound and the return value stay exactly the same.

This is part of a wider naming cleanup. In the Fernbus poller I rename `temp` to `frame`, since it holds one poll's snapshot. I also drop a redundant `(double)` cast on `Math.Sqrt`, which already returns double. Nothing observable changes, so no new test is needed. The existing build and any sample-based tests should still pass, and I will check that no other code in the method still refers to `ex`.